The guard setup and the robot setup each configure the enemy's fade-in/fade-out behaviour (the VisualEnemy component) with the same hand-written block of identical settings. Any tweak to the timing or collider handling has to be made twice and can drift. I want one shared definition that both enemy kinds use, with behaviour unchanged.

Today the guard setup adds a VisualEnemy and sets particlePosition to the element position, hideRendererAfterSeconds and showRendererAfterSeconds to 0.3f, baseCollider to the body, and hideMeshRenderers and alterColliderState to true. The robot setup in another file does exactly the same with a local named show. The duplication is the whole problem. Nothing is broken yet, but the two copies can silently diverge.

I'll pull the block into an internal static helper in the Guards class. It takes the GameObject, the particle Transform and the body Collider, and I'll call it from both places. The robot code reaches it through Guards, which is why it's internal and not private. I'm not returning the component, because neither caller touches it afterwards. Component order matters a little. In the guard path the call stays between the DebugGuard and Seeker additions, so anything that relies on the order of GetComponent or Awake is untouched. A test, or just a check in the editor, should confirm that both prefabs still carry a VisualEnemy with the 0.3 s timings, the same collider, and both flags on.